The numeric entry dialog used for voltage setpoints during verification always lets the operator type a minus sign, even though a negative voltage makes no sense there. The minus should be refused when typed. If the text cannot be parsed, for example an empty box or a lone minus, the dialog should report the problem and stay open rather than closing or failing with an unhandled exception.

Right now FormEditNumericValue sets textValue.AllowNagative to true for both Float and Integer, so every caller gets a box that takes '-'. OnOK parses the text (FloatFormatter.Get for Float, int.Parse for Integer) before the try. A bad string therefore throws out of the method. Also, when the range check fails, the catch shows a MessageBox but then falls through to setting DialogResult, which closes the form anyway. I'll drive AllowNagative from m_allownegative, so a caller that wants negatives can still ask for them and the voltage entry can forbid them. I'll move the parse inside the try and parse with float.Parse using the invariant culture. I'll also return from the catch so the dialog stays open. Where m_allownegative gets set, and what the voltage caller passes, still needs a look.

The existing test needs extending. It should clear textValue, send a '-' through OnKeyPress, and assert the event comes back Handled. The same flow must still refuse "3", accept "0.38", mark the second output failed, and show a message containing 2.85 or 2,85.